When the player places a new building on top of their own bench, the bench is wiped without any warning. Overlapping player-placed structures should instead bring up the "will remove existing" confirmation, so the player can cancel and keep their furniture.

In the placement code I build a StructureInstanceData from the structure name, grid position, a zero vector, rotation, biome, lossy scale and a true flag. Nothing records who placed the structure. The logic that decides whether an overlap needs confirmation probably can't tell the player's own placements apart from world-generated structures, so the player's bench is handled like scenery and gets removed silently. The fix is to tag the structure with an owner at the moment it's created. I'll pass "Player" as a new constructor argument rather than setting a field afterwards. That way every creation site has to decide on ownership, and it can't be forgotten the way a later assignment like animateOnShow could be.

Other places also construct StructureInstanceData, so the constructor itself and those callers need a look, and the overlap check needs to read the new value. Picked-up instances also go through this path, and I should make sure they keep their owner. A test should place a bench, build over it, assert that the removal prompt text appears and that the bench still exists, and then cancel.